On the settings page, the entry fields for the second and third accounts are named usernameEntry1/passwordEntry1 and usernameEntry2/passwordEntry2. The fourth and fifth accounts use usernameEntry4 and usernameEntry5. Because of this off-by-one, the User2 setting and btnLogin2 read fields ending in 1, and User3 and btnLogin3 read fields ending in 2. This is easy to misread and easy to break when editing. The field names should match the account number they serve, and UI tests that type into these fields by name should use the matching names. Behaviour should stay exactly the same.

Right now the page loads five stored accounts from CRM_Variables settings into pairs of entries. The first pair, usernameEntry and passwordEntry, holds User1. After that the numbering slips. User2 and User2Pass fill usernameEntry1 and passwordEntry1, and User3 and User3Pass fill usernameEntry2 and passwordEntry2. User4 and User5 then go into usernameEntry4/5, so no field carries the number 3. btnLogin2_Clicked reads the entries ending in 1 and writes User2Pass from passwordEntry1. btnLogin3_Clicked reads the entries ending in 2 and writes User3Pass from passwordEntry2. The code is correct, but only because each offset is matched by the other, and anyone adding an account or copying a handler could pair the wrong field with the wrong setting.

The fix is to rename the entries so the suffix is the account number: 1→2 and 2→3 for both username and password. I also need to check for a shared prefix. Both the old and new names use usernameEntry2/passwordEntry2, so I have to do the rename in order, renaming the old 2 to 3 first and then the old 1 to 2. Otherwise a blind search-and-replace merges the two pairs. The entries are declared in the page's markup (x:Name), which probably needs the same rename. The markup also needs a look to make sure the visual order still puts account 2's fields beside btnLogin2.

I rename rather than add an index-based helper or a list of entries, even though the five almost-identical handlers suggest that shape. This task is only about names. Merging the handlers would change event wiring and error paths that tests rely on, and that belongs in a separate piece of work. While I'm in these handlers I also drop the redundant parentheses around MD5.GetMd5String(...) in all five. That has no effect on behaviour. The hashed value still goes out as PASS, and the plain text is still what gets stored in the settings.

The edge cases come from what the handlers already do. The settings are written after the service call returns and before ResError is checked. So a failed login still stores what was typed, while a call that throws returns early and stores nothing. None of that changes. The stored setting keys keep the same names (User2, User3 and so on), so values users have already saved keep loading into the right fields after the rename, and no data migration is needed.

Other places need matching changes. The UI tests drive the page by control name with commands like "type usernameEntry1 …" followed by "tap btnLogin2". These have to switch to usernameEntry2/passwordEntry2, or they will name fields that no longer exist and the assertions will fail for confusing reasons. The same cleanup can reasonably cover the other odd names that have nothing to do with account numbers: lblUSerName, ListViewMenu_ItemTapped1, the grid*Click1 handlers, SleepTimeAlterBusy, and the task-prefixed locals that already hold awaited results. Each rename has to be applied at its declaration and at every use.

The tests should pin down the link between field and setting. Typing into usernameEntry2/passwordEntry2 and tapping btnLogin2 with a wrong password should show the "Грешен имейл или парола." alert. With the correct password it should show the restart notice and leave User2 set to the typed address. A matching check for account 3 would catch any leftover swap between the old 2 and the new 2. Reopening the page should also show the stored values back in the correctly numbered fields.